The USB device handling code is hard to read and maintain. Local variables carry cryptic names such as ik, c, outp and msgk. The language assistant's user-facing messages are named Error1, Error2, Error3, Error5 and Error6, so nobody can tell at a call site which failure is being reported without looking up the text. I want all of these named after what they mean: poll counters, retry counters, device info, raw versus CRC-framed messages, and each specific error. Behaviour, timing and the message texts users see must stay exactly as they are.

The handler opens FTDI devices by serial number, writes a CRC-framed message and polls for an answer. Each polling loop counts with a variable called ik. One loop uses a postfix check, ik++ < 10, with a 300 ms sleep. Another increments ik at the bottom and stops at ik < 5, sleeping 2000 ms and rewriting the message each pass. SendToDeviceNoInteruptFast stops at ik < 15 with 500 ms sleeps. When the status query fails, that method closes the device, bumps tryCounter, sleeps 300 ms and calls itself again. StartDeviceRequest seeds the counter through a local named c. Failures throw exceptions whose text comes from LangHandlerAssist.Error3 when the connection cannot be opened and Error5 when the read status is not FT_OK.

None of these names tell a reader anything. Error3 and Error5 are the worst because the numbering has gaps. There is no Error4, and HandlerLog sits between them in the assistant. So I am renaming each one to what it reports. Error1 becomes WrongDeviceInfo, Error2 WrongProtocolList, Error3 ConnectionError, Error5 ConnectionLost and Error6 NoProtocolForDevice. The string values in the constructor stay the same, including "Connection Error" and "Device connection lost?", so users see no difference. The comments in the assistant and in the report-creator code mention these names, and they need the same update.

I am keeping this as a pure rename. I am not reworking the loops or the recursion, even though some shapes are odd. For example, the device-info loop iterates over _openDevices.Count but calls GetConnectedDeviceInfo(0) every time. That probably deserves its own look, but mixing it into a rename would hide a behaviour change. For the loop counters I am using polls, since every iteration is one poll. tryCounter matches the parameter name it feeds, and deviceInfo replaces outp.

The delicate part is SendToDeviceNoInteruptFast. The parameter was msgk and the local CRC-framed string was called msg, which is backwards. I am renaming the parameter to msg and the framed local to fullMsg, matching the neighbouring method that already uses fullMsg. The recursive retry must still pass the raw parameter and not the framed string. Otherwise the retry would apply CRCCalculator.CalculateFullMsg twice and send a corrupted frame. Because the old local name msg now becomes the parameter's name, I have to check that the write uses fullMsg and the recursion uses msg. I also need to keep each counter's exact form: the postfix comparison in one loop, and the bottom-of-loop increment with strict less-than in the others. That way the poll counts do not shift by one.

Outside this file, the assistant's public properties change name, so every reader has to follow. Those include the report-creator code that throws WrongDeviceInfo and WrongProtocolList and shows NoProtocolForDevice. The controller changes are local renames only. A build will catch direct references. Anything that binds to these properties by string, such as resources or reflection, still needs a search.

A test should pin down the unchanged behaviour. A failed open should throw with text "Connection Error", and a failed read status should throw "Device connection lost?". On a status error, the retry should resend the original unframed message, framed exactly once. The retry counter should stop the recursion once it passes 10, and the loops should keep their 10, 5 and 15 poll limits.